Under Mono, the speed settings dialog does not handle invalid input. If a text box holds a value that cannot be converted, the dialog either closes anyway or fails with an unhandled conversion exception. On .NET the dialog stays open so the value can be fixed. The wanted behaviour on both runtimes is the same: bad input is reported, the dialog stays open, and only a valid entry closes it with OK.

At present the OK handler calls WriteValue on each text box's first binding. It relies on the BindingComplete handler to clear bindingSuccess when a conversion fails, and then sets DialogResult to None to keep the form open. Because btnOK has DialogResult.OK set in the designer, the dialog is meant to close by default. Mono breaks both assumptions. It throws the conversion error out of WriteValue rather than raising BindingComplete, and it closes the dialog from the button's DialogResult before this handler runs, so setting None comes too late.

I plan to wrap each WriteValue in a try/catch. On an exception I call FormSpeed_BindingComplete myself with a BindingCompleteEventArgs built from the binding, with state Exception, context DataSourceUpdate, and the exception's message and object. That way the existing error path handles it exactly as it does on .NET. I also remove the designer's btnOK.DialogResult and set DialogResult.OK explicitly only when bindingSuccess holds. Cancel is unaffected.

Tests should check three things. A non-numeric entry leaves the dialog open and reports the error. Valid entries close the dialog with OK. One bad box among several still blocks closing, even though the other boxes write their values.